Calculation notes typed on Mono do not come through intact. Mono's text box ends each line with LF alone, but the notes are stored exactly as typed. Notes printing expects Windows-style CR+LF line ends, so these notes probably print wrongly or incompletely under Calculation Notes. Notes should be stored, reopened and printed in full, with the same line ends on either platform.

Today CMD_CLOSE_Click in CalcNotes copies NOTES.Text straight into G_NOTES. The other fields go through MakeStr, but the notes do not. On Windows each line ends CR+LF, and Do_Print_Notes drops that pair along with the line end. Under Mono, though, each line ends with a bare LF. Do_Print_Notes is probably not splitting those lines the way it should, so the printout does not show the notes whole. I would rather not teach the printer and every other reader of G_NOTES about two line-end styles. Instead, I normalise once when the notes are stored. First I fold CR+LF down to LF, then I expand every LF back to CR+LF. This way text that already uses CR+LF does not end up with a doubled CR. I also update the doc comment on the close handler.

The J3 test in SharedFeatureTests should type the sixty lines joined by vbLf, the way Mono delivers them. It should then expect the reopened notes to equal the same text with CR+LF line ends. It must still find "note line 1" right after Calculation Notes and "note line 60" in the report, which spills onto a second page. The test's print step moves from g.CMD_PRINT to f.CMD_PRINT. I still need to confirm that f is the right form to print from in this test.